The chat list cell in the message popup still reads each line the old way. It parses a JSON blob in `messages` and uses `fromId`, `fromName`, avatar and reputation fields. The chat records the popup now receives carry the text, the writer's id and the writer's name as plain values, so this cell no longer matches the data it is given. Each cell should show "[Hệ Thống]", "[Bạn]" or the writer's name, followed by the text. The height measurement must agree with what is drawn, so the list lays out correctly.

Right now `LoadData` and `GetSize` each build the line text by calling `JsonConvert.DeserializeObject<ChatMessage>(data.messages).message`. This happens on every call, for every line. Whether a line is mine is decided by `data.fromId`. Other players' names come from `fromName`, wrapped in a yellow bold tag when `reputation > 0`. `LoadData` also sets the icon: a fixed atlas sprite for system lines, and `GetIcon` with avatar, class and sex for players. For other players it wires `btnshownhanvat` to open the profile preview with `ShowPopUpPriviewMail`. When reputation is positive, it swaps a "Border" child's sprite through `GetUniqueChildCount`, and the comment there warns that this lookup throws if the child is missing.

The problem is that `DataResponsePB.ChatPB` as the rest of the chat code now uses it exposes `Content`, `playerId`, `nameChat`, `Type` and `targetId`. The tab code filters on `chat.Type`, `playerId` and `targetId`. The mini chat cell formats `nameChat` and `Content`. This cell is the odd one out. It relies on a JSON payload and sender fields that the new record does not appear to carry, probably including avatar, class, sex and reputation.

My plan is to build the note directly from `data.Content`. I keep the three prefixes: "[Hệ Thống] : " for `HE_THONG`, "[Bạn]: " when `playerId` equals my id, and "[" + `nameChat` + "]: " otherwise. I will not keep a reduced JSON step. Since the text now arrives plain, parsing is pointless and would cost time on every layout pass. That also lets me drop the Newtonsoft and `JalnoVia.ExtensionMethod` imports. The avatar, reputation styling, border swap and profile-button wiring all depend on fields the new record probably lacks, so I take them out rather than guess at values. Removing them also gets rid of the fragile "Border" dictionary lookup. If avatars or profile previews come back later, they should be rebuilt against whatever fields the server then sends.

Consistency between the two methods matters most. EnhancedScroller sizes the cell from `GetSize` and then fills it with `LoadData`. If the prefixes differ, the height is wrong. Today `GetSize` compares against `FindObjectOfType<Global>().mMyInfo.characterId`, which searches the scene on every call and is a different source from the `myId` passed to `LoadData`. I will use `GameManager.Instance.GetMyId()` instead. The tab now sets its `myId` from that same call in `Init`, so both paths agree and the scene search goes away. The mini chat cell already does the same thing, so the two list views match.

There are a few edge cases. A system line never reaches the own-line check, so a system message whose `playerId` happens to equal mine still shows as system. A null `Content` concatenates to just the prefix and does not throw in C#. Because cells are reused, the reset at the top of `LoadData` still has to leave the profile button hidden. I should check that this reset is still there, since nothing re-enables the button now. I also need to look at whether `Icon` keeps a stale sprite from reuse now that nothing assigns it. Elsewhere, `ChatMessage` and `ShowPopUpPriviewMail` may lose their last callers here, which is worth a look.

A test should feed the same `ChatPB` to `LoadData` and `GetSize`, with `myId` equal to `GameManager.Instance.GetMyId()`. The produced text should be identical for a system line, an own line and another player's line. The expected prefixes are exactly "[Hệ Thống] : ", "[Bạn]: " and "[name]: ", followed by `Content`.